In the object list form, Ctrl+N and double-clicking a row open the new and edit screens even for users without edit rights. Pressing Delete while typing in a grid cell or in the auto-filter row deletes the selected record. Both should respect the user's rights and the user's intent, and a failure during edit should be reported rather than left to crash the form.

The key handler already checks `_Right & CustomSecurity.Right.Edit` before calling Delete, but it does so for both Delete and F8 regardless of context. When the user is editing a cell in `gridViewDsDoiTuong`, or has focus on the auto-filter row (`GridControl.AutoFilterRowHandle`), the Delete key is meant to erase text, not a record. So I keep F8 as a delete shortcut in every grid context, still behind the Edit-right check, and only let plain Delete through when the view is not editing and the focused row is not the filter row. Ctrl+N calls CreateNew with no rights check, and the grid double-click calls Edit with none either. I add the same Edit-right check to both. Ctrl+N still returns true, so the key stays consumed even when nothing happens.

I wrap the double-click in try/catch and route errors to `FrmExceptionNotifier.ShowAndLog`, because an exception thrown from an event handler would otherwise go unhandled. Tests should cover Delete while typing in a cell, Delete in the filter row, F8 in those same cases, and a read-only user pressing Ctrl+N or double-clicking a row.